Mail records lose their guid when serialized with ToJsonData and read back with FromJsonData: one method writes "guid" while the other only reads "id". Reading should accept what ToJsonData writes and still take server packets that carry only "id".

In the PokeMon base class, FromJsonData reads the guid only from jData["id"], but ToJsonData writes it under "guid". A record saved and reloaded through these two methods therefore cannot find its guid. I cannot just switch the read to "guid": server Mail packets, like the one in the DlgMail test, still send "id". So I prefer "guid" when jData.Keys contains it and fall back to "id" otherwise. One edge case is a payload with neither key. It still fails on the "id" lookup, as it does today. Other readers of these payloads, and subclasses that override FromJsonData, probably need a look for the same mismatch.

The test should confirm that the "id" path still works end to end. In the DlgMail flow, after the first mail shows up, I send a second Mail packet with id "m1" and state 1. I then wait until mailMgr.table["m1"].state is 1, which shows the new packet replaced the record under the same key. A guid read wrongly would probably key it elsewhere and leave the old record's state unchanged.